The BACnet model classes still refer to property identifiers by an old mix of spellings: `DateList`, `START_TIME`, `PROP_HIGH_LIMIT` and similar. They also still ask for ANSI string encoding on writes. These names no longer line up with the property-id and string-type enums the project now builds against, so the model layer has to be brought into line. Each class should read and write exactly the same properties as before, and string encoding on writes should be UTF-8. Until this is fixed, the date-list handling and the other object models cannot be built or trusted.

This class lists `eBACnetPropertyId.DateList` and `PresentValue` as its properties. It writes the date list in four places: two branches of a value update, a second update path, and a write of `ListOfCalendarEntries.Value`. Every write calls `Obj.WriteProperty` with the project's write priority and `ApduWaitTurns`, passes `eBACnetStringType.ANSI`, and gives either the list count or 0. When a property arrives, the class switches on `prop.PropertyId.EnumValue` and has a `DateList` case.

The property-id enum now uses one PascalCase style. In the other model classes, SCREAMING_CASE and `PROP_`-prefixed members become names like `EventEnable`, `StopWhenFull` and `LogDeviceObjProp`. In that scheme the date-list member is spelled `Datelist`, with a lowercase "l". The string-type enum probably no longer offers `ANSI`, or at least the project is moving to `Utf8`. So this file breaks on names alone, not on behaviour.

I can't just add aliases or keep the old spellings through a shim. The other classes already use the new names, and a second set of names for the same ids would leave two spellings to keep in sync. The fix is to rename every `DateList` reference to `Datelist`, including the list of ids, all four writes and the switch case. The read dispatch has to use the same member as the write path, otherwise incoming date-list values would quietly stop matching. I'll also switch `ANSI` to `Utf8` here, so this class encodes the same way as the others. A date list probably carries no character strings, so the encoding change should make no difference on the wire. Everything else in each call stays exactly as it is: the priority, the -1 index, the empty string, the counts and the final 0 argument. The `ReportWritePropertyValueUserError("Datelist")` text already uses the new spelling and stays unchanged.

Some edge cases need care. One update branch passes `newValue.Count` and the other passes 0, and I must keep that difference. A null list from the device still shows as an empty collection in the UI while the raw value is stored as null, and the rename must not touch that. Other classes use `EventMessageText` for what was `EVENT_MESSAGE_TEXTS`, and I'll check that this is the intended mapping. Any remaining users of the old names elsewhere in the project also still need a look, since the whole build has to compile.

Tests should confirm a few things. Each write path sends the `Datelist` id with UTF-8 string type and the same count it used before. A read whose property id is `Datelist` fills `ListOfCalendarEntries`. A null incoming list still gives an empty display collection and a null raw value. The class's property-id list should contain exactly `Datelist` and `PresentValue`.